The attached behavior cannot be detached cleanly. Clearing the attached property on an element does not stop its Loaded handling, and the Unloaded handler is never really removed. As a result, handlers pile up each time the element loads, and SizeChanged subscriptions keep coming back after the behavior is cleared. Setting the property back to null should fully detach the behavior.

Today the property-changed callback subscribes to Loaded with a lambda that calls RegistEvents on the element. When the value goes back to null, it tries to unsubscribe with another lambda of the same shape. That second lambda is a new delegate instance that also captures frameworkElement, so the -= matches nothing and the original handler stays attached. RegistEvents and UnregistEvents have the same flaw with Unloaded. Each Loaded adds one more Unloaded lambda that is never removed. Only SizeChanged unsubscribes correctly, because it already uses a static method group.

I'll replace the lambdas with static handlers, OnFrameworkElementLoaded and OnFrameworkElementUnloaded. They cast sender to FrameworkElement and forward to RegistEvents and UnregistEvents. Method-group delegates to the same static method compare equal, so += and -= pair up correctly. A shared static handler also works for every element because it takes the element from sender instead of capturing it. Keeping a per-element delegate in another attached property would also work, but it is heavier. The cast is fine because these handlers are only ever attached to FrameworkElements. A test should set the property, raise Loaded, clear it, raise Loaded again, and confirm that SizeChanged is not resubscribed. It should also check that repeated load and unload cycles leave only one SizeChanged handler.